The data provider enumeration uses inconsistent member names. AniDB is spelled `AniDb` even though every AniDB class in the codebase uses the `Anidb` casing, and MyAnimeList is spelled out in full while the classes use the `Mal` prefix. The enum member names should match the casing and abbreviations already used in the class names, so the naming is uniform across the project.

Right now the AniDB storage models pass `DataProviders.AniDb` to their base constructors. This includes the character model here and the anime and seiyuu models next to it. The MAL anime model passes `DataProviders.MyAnimeList`. Those members no longer fit the type names around them: `AnidbCharacterStorageModel`, `AnidbEpisode`, `MalAnimeStorageModel`. The enum is being renamed to `Anidb` and `Mal`. Once the old members are gone, every reference has to move or the build fails. The four constructors in this file all hand the same provider to `CharacterStorageBase`, so each one switches to `DataProviders.Anidb`. Nothing else about them changes.

Renaming the members is better than adding aliases next to the old names. Duplicate enum values make switches and display strings ambiguous. I still need to check whether the provider is persisted by name anywhere, for example through a string conversion in the database mapping or in serialized settings. If it is, stored "AniDb" or "MyAnimeList" values would need a migration. A test should check that each storage model reports `Anidb` or `Mal` as its provider after construction.